The test classes for scene "Main" and the other scenes name every test after a numbered job, such as Job1_MenuDelTituloYAjustesDeLaPrimeraVez or Job10_RutaDeViento_DelSeisAlVeintiseis. Their summaries also list job ranges ("Jobs 1 to 7", "Job 10", and so on). Those numbers mean nothing to anyone reading the code or a test report. They also tie the tests to a numbering that has to be kept in step by hand. Tests and class summaries should describe only the behaviour they check, so the names read on their own and stay accurate when the work is regrouped.

Every [Fact] in TituloTests carries a JobN_ prefix ahead of a Spanish description of what it checks, for example Job5_Mapa or Job7_EscapeVuelveAtrasYEnElMenuSale. The class summary opens with "Jobs 1 to 7:". JuegoTests, OtrosTests and HistoriaTests follow the same pattern with jobs 8 to 20. In HistoriaTests, three tests share the Job10_ prefix, which shows the number marks a work package and not a test. The descriptive part of each name already says what the test covers, so the prefix only adds an outside index that readers have to decode and that drifts as soon as the work is split differently.

I will strip the JobN_ prefix from every test method and drop the job list from each class summary, keeping the rest of the summary text. I considered regrouping the tests or moving the number into a trait or attribute, but that would keep the same meaningless index in another form. Nothing in these classes needs it. The test bodies stay exactly as they are, so behaviour and assertions do not change.

The edge case is name collisions inside a class once the prefix is gone. In TituloTests the method Mapa, now unprefixed, needs checking against anything else named Mapa in that class. A method with the same name as its enclosing class would also be a problem, but TituloTests is not called Mapa. Across the four classes the names appear distinct after renaming. The three HistoriaTests routes stay separate because of their route suffixes. Any filters, scripts or docs that select tests by "Job" name probably still need a look, since they would stop matching. No new test is needed; the existing ones should be discovered and pass under their new names.